In the plugin loader, the loop over the DLL files found in the plugin directory uses a truncated variable name, `assembl`, which reads like a typo. It should get a clear name that says it holds a file path, so the loader is easier to read and maintain. Behaviour must stay exactly the same.

The loader calls Directory.GetFiles on the plugin directory with a "*.dll" pattern and SearchOption.TopDirectoryOnly. It loops over the resulting paths and, inside a try block, passes each one through Path.GetFullPath into Assembly.LoadFile before walking the types. The loop variable is called `assembl`. That looks like a misspelling of "assembly", and it is misleading too, because the value is a file path and not an Assembly. The loaded Assembly is already held in `assemblyItem`, so the two names are easy to confuse.

I am renaming it to `assemblyFile`. That states the role plainly and keeps it apart from `assemblyItem`. "assembly" on its own would clash in meaning with the Assembly type. A name like "path" would lose the hint that these are plugin binaries. The variable is local to the loop, and its only use is the LoadFile call, so that is the only other place to update. Nothing outside the loop refers to it. The existing comments about skipping subfolders and about one failure dropping the rest of a file's plugins stay correct. No behaviour changes, so a test would only need to confirm that plugins still load as they did before.